The Ken Burns zoom watchdog judges frame speed from every gap between draws, including gaps when nothing is animating. Idle or static periods can then wrongly mark the machine as slow and switch the zoom off. Only gaps between animated frames should count toward that decision.

Right now the watchdog adds drawnAt minus lastDrawn into calibrating on every pass through the loop. It only requires motion, no prev, an earlier draw, and a gap under 1000 ms. After 60 samples, an average gap over 45 ms switches the zoom behaviour. The trouble is that frames drawn while the picture is still or waiting also go into that average. Their spacing says how often the loop redraws, not how well the zoom renders, so a fast machine can be judged slow. I want to gate sampling on the existing animating flag as well. That keeps the watchdog measuring only real animation frame-to-frame times.

The 1000 ms cap stays as it is. It still guards against one long pause skewing the average, but it cannot filter out many shorter idle gaps, which is why an extra condition is needed and not a tighter threshold. One edge case I still need to check is how lastDrawn is updated. It is probably still updated on non-animating frames. Then the first animated frame after an idle stretch is measured from the last still frame, so that one gap can still include idle time. The 1000 ms cap and the 60-sample average should limit the damage. A test should pin two things down. A long run of non-animating frames with gaps under 1000 ms must leave calibrating and calibN unchanged. Sixty slow animated frames must still trip the watchdog.